Two parts of the mail handling misbehave. When links in an HTML mail are rewritten to go through our webserver's /link endpoint, the href is built unquoted and the original URL is put in raw. URLs with query strings, entities such as &amp;, or spaces end up broken or cut short. The plain-text link form has the same problem. Separately, the external converters (ocrmypdf, LibreOffice, the b2x tools) often don't run at all, choke on paths with spaces, or haven't finished when the code looks for their output files. Links and conversions should both work reliably.

In the link-rewriting loop, the replacement anchor is built as `<a href=` + webserver + `/link?link=` + `attribute.Value` + `>` with no quotes around the href. `attribute.Value` is the raw attribute text, so entities like `&amp;` stay encoded. Characters such as `&`, `?`, `#` or spaces go into our query string unescaped. The server then sees a truncated or split `link` parameter, and any space or `>` in the value breaks the tag itself when `HtmlNode.CreateNode` parses it. The bracketed fallback `" [" + attribute.Value + "]"` is also parsed as HTML, so a raw `&` or `<` in a URL gets misinterpreted there.

For the anchor, I want the real URL first, which is `DeEntitizeValue`, not `Value`. I then percent-encode it with `Uri.EscapeDataString` so it travels as a single query parameter, and I wrap the whole href in double quotes. Escaping with HTML encoding alone would keep the tag intact but still let `&` split the query. Percent-encoding solves both problems, because the result contains no quotes or angle brackets. For the bracketed text, the URL is meant to be shown to the reader, so percent-encoding is wrong there. Decoding entities and then HTML-encoding with `HtmlDocument.HtmlEncode` gives correct visible text and keeps `CreateNode` safe. The `/link` endpoint probably already URL-decodes its parameter, but that still needs a look, since it will now receive escaped values.

The conversion helpers have three separate problems. The ocrmypdf call runs `cmd` with `"ocrmypdf ..."` as its arguments. Without `/c`, cmd just starts an interpreter and never executes that string. The LibreOffice calls pass the same kind of string to `commandLine`, which is probably `cmd` as well, so they need `/c` too. I should confirm what `commandLine` holds before relying on that. The b2x calls build their arguments from `inputFile + " -v 4"`, which relies on the FileInfo's string form and leaves the path unquoted. I'll use `inputFile.FullName` wrapped in quotes so paths with spaces survive.

The last problem is in `runCommand`. The process is started inside a `using` block that disposes it right away without waiting. The callers then immediately check `fileInfo.Exists` or call `File.Move` on the converter's output, which races the converter and usually loses. Adding `process.WaitForExit()` inside the `using` makes each call synchronous, and that matches how every caller already treats it.

Edge cases: `WaitForExit` with no timeout will block if a tool hangs. I accept that for now, but it's worth revisiting. I also need to check how `start` is configured. If it redirects stdout or stderr without reading them, a chatty tool such as ocrmypdf can fill the pipe buffer and deadlock the wait. On the conversion side, `Process.Start` can return null in some configurations, so the `using`/wait should tolerate that or the catch will swallow it. Hrefs such as `mailto:` or fragment-only links will also be escaped and routed through `/link`, which is the same routing as before.

Tests should cover several things. An href like `https://x/?a=1&amp;b=2 c` should become a quoted href whose `link` parameter decodes back to `https://x/?a=1&b=2 c`. The text variant should render that URL verbatim. Each conversion path should run on a file whose path contains spaces. Finally, once `runCommand` returns, the expected `_a`, `.pptx`, `.xlsx` or `.docx` output file should already exist.